Two problems in the market simulator's price influencer. First, the search for the time of the highest opening price over a window reports the wrong time when every sampled value is negative, because those windows never register a maximum. Second, each price step's opening and closing samples draw their sine parameters from the same seed, so consecutive steps do not join. The wanted outcome is a correct peak time for any window and a continuous price curve between steps.

In the peak search loop, `max` starts at zero and is only replaced when `value > max`. If every opening price sampled in the window is negative, that condition never holds. `currentMax` then keeps the value it came in with, and that answer has nothing to do with this window. A negative floor for `max` would work, but seeding from the first sample with `|| i == 0` is simpler. It also makes the loop correct for any range of values. For a single-sample window, the only sample's time comes back. For ties, the first occurrence still wins, because the strict `>` stays in place for later samples.

In the price function, the generator is reseeded with `Util.ToLongValue(sessionID, price.stockID, closingTime)` on both the opening and the closing sample. Both samples therefore get the same `a` and `b` and differ only in where they are evaluated. As a result, a step's opening sample uses a different `a` and `b` from the previous step's closing sample at the same instant. That mismatch is the jump between steps. Seeding from `price.from`, the time actually being sampled, makes the draw depend only on the session, the stock and the moment, so adjacent steps agree at their shared boundary. I need to check that every caller sets `price.from` to the sample time before this runs. If one leaves it stale, the seed goes wrong.

Tests should pin down three things. An all-negative window must return the time of its least-negative sample. Equal timestamps must yield equal `a`, `b` and value. And the opening price at one step must equal the closing price of the previous step.